The generated controller proxies use misleading local names. In the method wrappers, the variable that holds the size of the request buffer is called `parameterCount`, but it is a byte length, not a count of parameters. In the library's volume-changed event handler, the decoded volume identifier and change type are called `eventsID` and `eventParameters`, which says nothing about what they hold. Anyone reading or debugging these proxies can misread them. The names should say what each value means, and behaviour and the public API must stay exactly as they are.

Every method wrapper in these controller classes follows the same pattern. It creates an `OcaMethodID`, works out how many bytes the arguments need, allocates `data` with that size, and encodes each argument at a running `offset`. For fixed-size arguments the size is a `const uint`: 1 for an `OcaLibAccess` enum, 8 for a Double, 17 for an `OcaProperty`. For variable-size arguments it is accumulated: `TryReplaceVolume` adds 4 for the UInt32 `ID` to `Volume.OCP1EncodedLength()`. In every case the number is a byte length. It is never a count of parameters. `TryReplaceVolume` has two parameters but the value is 4 plus the volume's encoded size, so the name `parameterCount` actively misleads.

The event handler in this file reads a UInt32 and then an `OcaPropertyChangeType` from `p.data` and passes both to the handler as a `Tuple<UInt32, OcaPropertyChangeType>`. Calling them `eventsID` and `eventParameters` hides what they are. The first is the ID of the volume that changed, the same kind of ID that `TryReplaceVolume` and `TryDeleteVolume` take. The second is the change type. I'll rename them `volumeID` and `changeType`, which match the tuple's element types.

For the buffer size I'm choosing `encodedLength`. It mirrors `OCP1EncodedLength()`, which already feeds the sum, so the local name and the method it comes from describe the same quantity. I considered `byteCount` and `bufferSize`, but `encodedLength` ties directly to the encoding API.

These are purely local renames, so I only change declarations and uses. The `const` versus mutable split stays as it is. I'm not touching allocation sizes, encode order, method IDs or the handler invocation. The same pattern appears in the sibling proxy classes, such as the ones with `TrySetObservedProperty`, `TrySetThreshold` and `TrySetPeriod`. Those need the same rename so the generated code stays uniform. These proxies look generated, so the template that emits them probably needs the same rename as well, or the next regeneration will bring the old names back. I still need to check that.

Nothing observable changes, so no new behaviour needs testing. What should be pinned down is that the encoded bytes for each call are identical before and after. For example, a `TryReplaceVolume` request should be 4 bytes of ID followed by the volume encoding. The volume-changed event should still deliver the decoded ID and change type in the same tuple order. Existing round-trip tests, if there are any, should cover this, and a clean compile confirms that no use was missed.